Bonus-icon blocks (case 400) and bomb blocks (case 700) should not run a three-turn change countdown. A bonus icon should stay put until it is cleared and flies to its slot, and a bomb should keep its shape until the player uses it.

Right now, cases 400 and 700 in SetBlock both set b.Change_block_turn = 3 before drawing the face and the overlay. That gives these special blocks the same turn-based change timer that other block kinds use. I want them to carry no countdown, so I'm dropping that assignment in both cases and leaving the Face and overlay/Place calls as they are. The bomb comment still says G_Main.Change_Block_size takes the 10 back "when the bomb turns plain again". Whether a bomb can still turn plain any other way, and whether that comment still holds, needs a check in the code that reads Change_block_turn.

While I'm in the bomb case, I'll change how the bomb's variant children are toggled. GetComponentsInChildren<Transform> includes the root, so the loop has to skip it by hand. I'll use the existing Util.Select_FindChild_List(b.Special_object, true) instead. I expect it returns the child GameObjects, probably including inactive ones, without the root. I need to confirm that it really leaves out the root and walks the same depth. If it does, the rule stays the same: only children tagged "0" or n stay active.

A test should place a bomb for each n from 1 to 4 and check which children are active. It should also check that bonus and bomb blocks are unchanged after several turns have passed.